The helper in XmlTools that loads an XML data file into a DataSet is named XmlDocumentationDataSet. That name suggests it handles XML documentation, but it only reads a data file from a virtual path. It should carry a name that says what it does, and every caller should be updated to match.

XmlTools.XmlDocumentationDataSet takes a virtual path, maps it with Server.MapPath and returns a DataSet. Callers then check Tables.Count and sort or filter Tables[0]. The name is misleading, since this is a plain XML-file-to-DataSet loader. XmlFileToDataSet describes it directly. I'm renaming it outright instead of keeping the old name as a forwarding alias. The callers are all inside this project, and a second name for the same call would only keep the confusion alive.

The behaviour stays the same, so BindData and IsExists here, and the Manager pages, the about-us binding, SortedTable and btnCreateHtml_Click, only need their call sites switched. The edge cases are untouched: an empty DataSet still goes through the Tables.Count check, and the quote escaping in the Url RowFilter is unchanged. The real check is that the solution compiles, so I still need to search for any leftover reference to the old name, in markup or code-behind. A quick smoke test of the URL list and class dropdown should confirm nothing else moved.